The view model in the ViewModelBase namespace has no bindable properties for a few crew-related UI states. Views cannot show whether a reliever is not required, which rank item is selected, a tooltip for gender, or whether the crew-onboard lock indicator is visible. The view model should expose these states with change notification so that bindings update.

This class follows a simple pattern in which a property wraps a private backing field and calls RaisePropertyChanged with a lambda when it is set. MappedDocumentsList is built that way. Views and module code probably need to bind to four more states that live on the view model rather than on the entity: a reliever-not-required flag, the selected rank scroll item typed as BaseScrollItem of SearchCrewRankResponse, a gender tooltip string, and a flag for whether the crew-onboard lock is visible. The backing fields _relieverNotRequired, _selectedRankItem, _genderToolTip and _isCrewOnboardLockVisible probably already exist in another part of this partial class, and I still need to confirm that.

These values are pure UI state, so I am not routing them through Entity or AddConditionalIsDirty. Setting them should not mark the record dirty. I keep to the plain pattern and raise the event on every set, even when the value is unchanged. A test should check that setting each property raises PropertyChanged under the matching name and that the getter returns the stored value.